Shared state such as the database handle, the info-box text and helpers is moving into the `proces` class, and the form now reaches it through `pr`. The token-expiry cleanup in `proces` must keep its own loop variables, so it cannot overwrite a class member in passing.

The cleanup loop walks `mySet.tokens` and collects the keys of tokens whose `expira` is earlier than three days before `DateTime.UtcNow`. If any keys were collected, `update_mySet` is then set and a second loop removes those keys. Both loops use a bare `For Each tk` with no `As` clause. In VB, if a name `tk` is already in scope, such as a field of the class, that form reuses the existing variable instead of declaring a new one. Now that state is being folded into `proces`, a member called `tk` is probably in scope here. I still need to check that. If it is, the loop would silently assign token pairs and then strings to it, or fail to compile.

Renaming the loop variable to `tok` in both loops is the smallest fix. Adding `As` clauses would also declare locals, but then any member named `tk` would still be shadowed inside the method. The cutoff, the removal order and the `update_mySet` flag stay as they are. A test should check two things: tokens more than three days past `expira` are removed and the flag is set, and any class member named `tk` is unchanged after the cleanup runs.